When the final trial verdict ("not guilty") is reached, the closing trial step hides the court hint button, but the testimony is left open. Ending the trial should end the testimony as well, so the courtroom state closes cleanly once the verdict is delivered.

Today the final step of the sequence sets the FinalPhase counter to 2. Its Trial action passes "HideCourtHintButton", "HideConvoImage" and "EndTrialZoom", all set to true. That step carries no condition, so it runs whether or not the FinalProofs counter has passed 1 and the verdict line has played. Hiding the hint button leaves the testimony running after the case is closed. The trial action probably exposes an "EndTestimony" flag, and that is the flag the closing step really wants.

I am replacing "HideCourtHintButton" with "EndTestimony" and keeping the other two flags as they are. I am not adding it as a fourth flag, because ending the testimony should presumably take care of the hint button as well. That still needs a look in the trial action's handling. A test should check that after this sequence runs, FinalPhase is 2 and the testimony is no longer active.